The address-proof KYC screen lets users continue when they should not, and crashes in some states. After returning with a stored document, picking a new picture can turn on Continue before that picture is uploaded. Leaving the type on the "SELECT TYPE" placeholder still saves it as a real choice. A stored type that the type list lacks crashes the screen when a picture is picked. A stored document with no URL, or an upload call that returns nothing, also crashes it. A new picture must be uploaded before continuing, the placeholder must count as no type, and none of these cases may crash.

When AddProofBytes changes, the screen decides the button states in three branches. On the first run (IsForFirstTime), a real type turns on both UploadAddProofEnabled and SaveContinueEnabled. When OldAddProofBytes == AddProofBytes, nothing needs uploading. Otherwise, upload is offered only for a real type. The first-time branch is the problem. If the stored document is a PDF, the load never sets image bytes, so IsForFirstTime is probably still true when the user picks a new file. That file then reaches the first-time branch with the stored type selected and turns on Continue without any upload. I will make that branch offer the upload but keep SaveContinueEnabled false.

Both branches that check the type read SelectedAddressType.Value directly. If the stored type is not in the list, for example "lease", the selection is probably null and this throws. I will treat null the same as the placeholder: upload off and, in the first-time branch, Continue off. The unchanged check also needs work. == on byte arrays compares references, so picking the same content again as a new array counts as changed. I will compare with SequenceEqual and guard against OldAddProofBytes being null. I still need to confirm that System.Linq is imported and that AddProofBytes cannot be null at that point, because SequenceEqual throws when its argument is null.

The continue command stores SelectedAddressType.Key whenever the selection is non-null, and the placeholder is non-null. I will also require the Value to differ from "Select Type", ignoring case, so the placeholder goes to the existing no-selection path. That path probably shows "Please Select Address Document Type".

The load builds its condition as imageData?.Data?.Url.ToString(). The null-conditional operators stop only at imageData and Data, so a Data object whose Url is null throws. Adding ?. after Url fixes this, and the selfie, passport and ID screens have the same pattern. The download also uses ConfigureAwait(false), so the code after it sets OldAddProofBytes and, through the setter, the bound button flags away from the original context. Dropping it keeps those updates where the UI expects them. The upload result's else branch reads base64Bytes.Message even when the call returned nothing. A failed call has probably already shown its own alert, so I will alert only when there is a response. The other screens get the same guard.

The test should cover the real flow. Upload a PDF with "Utility bill", reopen the screen, pick a PNG, and check that Continue is disabled. Choose the "SELECT TYPE" placeholder, tap Continue, and expect the selection alert. Then change the stored DocType on the backend to a value outside the list, reopen the screen, and pick a picture. The null-reference count must stay the same, and both UploadAddProofEnabled and SaveContinueEnabled must be false.